Several lookup endpoints take a table name, a field name or a comma-separated field list straight from the request body and paste it verbatim into the SQL they run. Whatever the client sends ends up inside the statement text. These values should be treated strictly as identifiers, and field lists as lists of identifiers, consistently across every controller that builds SQL this way. Separately, the upload endpoint leaves its temporary files on disk whenever the request finishes, including on failure. They should be cleaned up every time so the server's temp storage does not keep growing.

Right now the field-from-id, fields-from-id, id-check-exist and id-from-name handlers concatenate requestObject.Field, requestObject.Fields, requestObject.TableName and requestObject.Table directly into select and insert strings. The id value and the name are already sent as MySqlParameter values (@ID, @NAME, @CODE, @ACTFORM). The identifiers cannot be parameters, though. That is why they were glued in as raw text, and it is the root of the problem: a table or column name arrives as free text and the statement takes it as-is.

I want one helper, SqlName, that every place building a statement from a request-supplied identifier goes through. The other controllers are getting the same treatment: the search/next-code code, the tree search, and the update-field handlers that already wrap names in backticks. So this file should match them. For the multi-field case (Fields in RequestFieldsFromId) I'll use TQSql.ListToFieldNames, which the search-next code already applies to OtherFields. A field list is a comma-separated set of names, not a single identifier, so it needs that separate handling. I'm not writing per-endpoint whitelists or validation here, because a single shared routine keeps the rule uniform and lets the other controllers reuse it.

The id-from-name handler passes requestObject.TableName to GetAutoNumber unchanged. Whether that routine builds its own SQL from the name still needs a look, because if it does it should get the same handling. The Cond string in the id-check-exist handler is a full condition fragment, not an identifier, so SqlName doesn't fit it. I'm not touching it here, and I'll leave it on the list of things that still need a separate look rather than treat it as settled.

Edge cases: legitimate table names must still resolve, including whatever casing or underscores the schema uses. Field lists with spaces after commas must still come through as separate columns. Callers that send an empty Fields string should fail the same way they do now, not produce odd SQL. The update controller already puts backticks around SqlName's result. So SqlName probably returns a bare name rather than one that is already quoted, and I'll keep that assumption consistent everywhere.

For the upload handler I'm adding a finally block that walks provider.FileData and deletes each LocalFileName, plus the renamed copy with posted.FileName's extension appended. That makes cleanup happen on success and on every error path, including the BadRequest return. For this to compile, provider and posted have to be declared before the try; that still needs checking. If the request fails before posted is assigned, it may be null in finally, which would throw from the cleanup and mask the real error, so I need to guard for that. File.Delete on a path that no longer exists probably doesn't throw, so deleting both the original and the renamed name should be harmless.

Tests should pin down four things. A normal table and field still return the same value as before. A multi-field request still returns all requested columns in order. An identifier that isn't a plain name is rejected or neutralized rather than changing the statement. After an upload, whether it succeeds or fails, no temp files remain in the provider's directory.